When the koefficient property dialog opens, it sends the old "apply view security politics" message instead of asking for the window to be localized. Its labels and title should come up translated, the same as other dialogs that go through the message bus.

Right now Window_Loaded in KoefficientPropertyDialog calls MessageBus.sendQuery with AcceptableMessages.ApllyViewSecurityPolitics and passes itself as "Window". That constant comes from telrara.Buses.Contracts. The related code is moving off the old enums (CMessageType, CQueryType) and onto the integer codes in telrara.Info, cast to int. Other new dialogs already send query 21 with "Window" when they load. The intent here is localization, so I'll send (int)telrara.Info.QueryCode.LOCALIZE_WINDOW. It uses the same "Window" parameter and the dialog instance. I prefer the named enum over the bare 21 because it reads clearly.

Once that is done, nothing in the file uses telrara.Buses.Contracts, so I'll drop that using. I still need to check whether anything else in the project depends on AcceptableMessages. A test should open the dialog and confirm that the bus gets a LOCALIZE_WINDOW query carrying the window, and no security-politics query.